The scripted step that closes the first day's login bonus window directly clicks `LoginBonus.HideFinish`, as if the hide tween had ended. Closing should follow the prefab's real behaviour instead: after the dialog and OK button, the window slides out and is gone by itself. Only then does the run exercise the real close.

Right now `CloseLoginBonus` clicks `DiaLogOKButtonCB` and then `OnOKButton`, waiting 30 frames after each. It then invokes `HideFinish` by hand and waits 60 frames. That last step fakes the end of the hide tween, so the run never checks that the window's slide-out actually finishes and gets rid of it. The scene setup now gives the login bonus prefabs a pair of `TweenPosition` components on their `m_twObject`, group 0 in and group 1 out, the same as the menus. The one in MyPage and the one in the team menu's test rows both get it. So after OK the out tween should run on its own and finish the window.

I'm dropping the `HideFinish` click and waiting 90 frames after `OnOKButton` instead of 30. That keeps the total wait the same as before. The alternative was to keep the manual click, but that would hide a tween that never fires. A test should pin down that after this sequence the login bonus window is gone and the next steps of the run, such as `StartThroughTitle`, still go ahead.